The host property grid in the archive configuration dialog no longer builds against the updated shared libraries. The gigabyte formatting helper has moved into the framework's base utilities and now takes an unsigned size. Several string resources the host view uses have been renamed: its category titles and its available, archives and disks size labels. The host descriptor must also be open to extension from another source file. The wanted outcome is that the host view compiles again and shows the same rows, values and row identifiers as before, using the current resource names.

Today the host descriptor builds a property grid from a basic-information category and a volume-information category. The first holds the host name, the disks, archives, used and available sizes, and one row per archive. The second holds one volume row per non-CD drive on the host's file system. Every size goes through UnitsConverter.FormatSizeAsGigabytes with a long: free and total volume space, each archive's GetSizeInBytes, CalculateUsedSpaceInBytesFor, GetFreeSpaceForChildren, GetArchivesSizeInBytesFor and _totalSpaceOfHostFileSystem. The category titles and three of the size labels come from resource entries that the resource set probably no longer defines under the names the code uses: BasicInformationGroupTitle, VolumeInformationGroupTitle, AvailableSizeProperty, ArchivesSizeProperty and DisksSizeProperty.

The formatter now probably lives in DRAREREX.Framework.BaseUtils and expects a ulong. So I import that namespace and cast each size at the call site. I prefer casting at the call site over changing the return types of CalculateUsedSpaceInBytesFor, GetArchivesSizeInBytesFor or the _totalSpaceOfHostFileSystem field. Those are probably used elsewhere, and other code may subtract or compare them as signed values. Keeping the signed values and converting only when formatting confines the change to presentation. The same holds for getVolumeInformationString, which keeps its long parameters.

One edge case needs a look. A cast from a negative long to ulong wraps to a very large number, so a negative size would show as an enormous gigabyte figure. I need to check whether any of these sources can return a negative sentinel, for example for an unavailable drive or a failed size query. If one can, it should be handled before formatting rather than passed through silently. For ordinary non-negative sizes the conversion keeps the value.

Importing BaseUtils probably brings in a second type called DependencyInjector. That would make the existing unqualified uses ambiguous, so I add a using alias that binds the name to DRAREREX.Framework.Utility.DependencyInjector, the type the file already relies on. I also make the class partial, probably so a companion part can add members without further edits here. That requires checking that any other part uses the same namespace, a matching base class and no conflicting modifiers.

For the strings, I switch to the current resource names: the caption for the basic category, the volumes-information entry for the second category, and the AvailableArchivesSize, ArchivesSize and DisksSize labels. I add a short comment at each use naming the older key, so anyone comparing translations can map the two. The description resources keep their existing names. The basic category is read through the Resources alias and everything else through StringResources; I keep that as it is, but I should confirm both still point where expected. The display names may change wording, but the rows are still built with the fixed constants AVAILABLE_SIZE_PROPERTY_DESCRIPTOR_NAME, ARCHIVES_SIZE_PROPERTY_DESCRIPTOR_NAME and DISKS_SIZE_PROPERTY_DESCRIPTOR_NAME. As the existing comment notes, code that looks rows up depends on those constants, so localization must not leak into the row names.

A test should pin down several things. GetObjectPropertiesCollection still returns rows whose names equal the fixed constants, not the localized labels. The category of each row matches the renamed resources. Formatted sizes for known byte counts, including zero and a value above 4 GB, come out the same as before the signature change. The volume rows keep the free-of-total format. It is also worth asserting what a negative size produces, so the wrap-around risk is visible rather than hidden.